The bank journal history form is incomplete. Its F5, F7, F9 and F11 shortcuts and the refresh after the details dialog closes with OK call handlers under unclear names that do not match the form's toolbar actions. Code elsewhere in the same form also relies on helpers that do not exist yet: one that gives the list's end date and one that logs lines that could not go to accounting. The form should build and behave as intended: each shortcut triggers its toolbar action, and the account's journals, line list, totals and button states load and refresh properly.

Right now the form's KeyDown handler maps F5, F7, F9 and F11 to methods with unclear names. Each call is guarded by the enabled state of tsbNewDocument, tsbDeleteSingle, tsbPublish or tsbDeleteAll. After the details dialog returns OK, another unclear name is called to reload the grids. These names do not match the toolbar handlers the guards refer to. The other part of this partial class also calls DateToLst and LogAccClosed when it takes lines to accounting, and neither exists in this file. The form cannot work as it stands.

For the broken calls, I am pointing each one at the handler its guard names: tsbNewDocument_Click, tsbDeleteSingle_Click, tsbPublish_Click, tsbDeleteAll_Click, and RefreshAll_Click after the dialog. I could add forwarding methods under the unclear names instead. That would leave two names for one action, and the next reader would still have to work out which is real. The lines for F4, F6 and F10 already call named handlers, so these four follow the same pattern.

The missing pieces go into a Lists region. The journal loader reads bankjournal for the bank_id picked in cmbCurrency, passed as a parameter. It orders by date and id, newest first, and adds a Has_GLA flag that is true when any of the journal's lines has a fm_bank_jl_gla row. If the query fails, it logs and returns. Otherwise it sets up grdJournals keyed on bj_id and locates the requested journal unless it is given -1. A small row-change helper calls RefreshAmounts. It enables tsbEdit and tsbDeleteSingle only when the user has the matching right and grdDetail has rows. Get_UnBankedCount counts the account's fm_bank_jl lines whose journal_id is null or 0, and isIncome_BankCash checks whether a journal's credits exceed its debits. LogAccClosed writes the form name, the line reference and the reason to the IMA log.

The line list's SQL pieces are private constants nested in the form rather than entries in a shared catalogue, because only this form reads them. They cover the select, the column list, the where clause with placeholders {0} to {6}, the partner-name filter and the condition that excludes test-data partners. One naming point needs care. The account class exposes its key column as Column_currency, but the value is "bank_id", because the combo is keyed by bank id.

There are some edge cases. A failed journal query leaves the grid untouched. The unbanked count falls back to 0 on failure, and the income check returns false on failure and on a zero balance. If nothing is chosen in the combo, the loaders still run with whatever ComboSelValue gives. The accounting path guards against that with its own -1 check, but the loaders have no such check. DateToLst returns the dtpTo picker's value as plain text. Whether that text fits what the stored query 245406 expects, which the summary describes as yyyymmdd, still needs a look before I rely on it.

Alongside this, the other part of the class moves its message lookups from GV.Msg to GV.gv.Msg and calls FinFunc.IsAccountingClosed directly, so both halves compile together. A test should check four things. Each F-key fires its handler only when its button is enabled. OK reloads the grids and any other result does not. The journal list loads newest first and lands on the requested id. Edit and delete stay disabled without rights or rows. It should also check the unbanked count for both null and 0 journal_id, the sign rule of the income check, the exact log text for a skipped line, and the date string the accounting query receives.